The code that loads the word filter list uses an unclear local name, `sr1`, for the reader over the filter text. The name should say what the variable is, so the loading loop is easier to read and maintain. Behaviour must not change.

The loading code loads the `local/lang/filter` TextAsset through `ResourceManager.Load`. It wraps the text in a `StringReader` called `sr1` and reads lines until `ReadLine` returns null or an empty string. It adds each trimmed line to a list and then stores the list in `filterList` as an array. The name `sr1` is only an abbreviation of the type plus a number. It suggests there might be an `sr2`, and it gives no hint of its role. I rename it to `reader` at its declaration and at both `ReadLine` calls.

This is purely a naming change. The loop condition, the trimming and the array conversion all stay exactly as they are. That includes the existing comment's point that reading stops at the first empty line. That stop is a separate concern, and it is not touched here. The variable is local, so nothing outside the method needs to change. An existing test of the loaded filter contents, if there is one, should still pass unchanged.